The disabled-button cell's style override stores its owning column in a local named `self`. That name reads as if it were the cell itself. Rename it so the code says what the variable holds, with no change in behaviour. This fits a wider cleanup of misleading local names in the utilities.

In `GetInheritedStyle`, the cell casts `OwningColumn` to `DataGridViewEnabledButtonColumn` and keeps it in a local called `self`. It calls `UseDisabledCellStyle(!IsEnabled(rowIndex))` on that column, gets the base inherited style, and then resets the flag to false in a finally block. The logic is sound. The trouble is only the name: `self` suggests the cell, while the object whose disabled-style flag gets toggled is the column. I'm renaming it to `owningColumn`, which mirrors the property it comes from. I'm not inlining repeated `OwningColumn` casts, because one cast keeps the try/finally readable and keeps the failing cast in one place before any state is set.

The try/finally ordering and the cast behaviour stay exactly as they are, so no test needs to change. The Excel range helper gets the same kind of fix in this cleanup: its `rowIndex` and `columnIndex` locals actually hold counts, so they become `rowCount` and `columnCount`.